The paged fetch of patient records from the GuiZhou insurance interface stops at the wrong point. Its end condition compares an already advanced page number against pageCount modulo pageSize, so it can stop early or keep going. It should fetch every page once and stop after the last.

Right now the loop increments page right after the error check, then tests whether page equals pageCount % pageSize. That mixes two mistakes. First, the comparison uses the next page number instead of the one just fetched. Second, pageCount is already a page count, so taking it modulo pageSize makes no sense. With, say, 5 pages and a pageSize of 10, the modulo gives 5, which only happens to match the page count. With 12 pages it gives 2 and ends the loop far too soon. Equality is also fragile: if page ever runs past the target, the loop never ends.

I'll check the page just fetched against pageCount with >= and advance page only after that check, keeping the existing pageCount == 0 exit. This assumes page starts at 1, which I still need to confirm where it is initialised. Rows from the current response are still added after the check.

A test should confirm that for pageCount 1, 3 and a value larger than pageSize, exactly that many requests go out. It should also confirm that pageCount 0 stops after the first call.